The test helpers repeat the same boilerplate across the suite. One test finds an unused local port by opening and closing a TcpListener inline. Other test files each carry their own copies of the database polling helpers. I want this shared so each test reads as its intent and fixes happen in one place.

In StaticUploadReportsAServerErrorPage, I get a free port by starting a TcpListener on loopback port 0 and reading the port from its LocalEndpoint. I then stop the listener and hand the port to an HttpListener. That is the only reason this file imports System.Net.Sockets. The same probe-and-release trick is probably needed wherever the IM server fixture binds its own ports, so I'm moving it to a static FreePort on ImServerFixture and calling that here. The import then goes. I'm not changing the inherent race, where another process could grab the port between the probe and page.Start(); it stays exactly as before.

In the other test files I'm doing the same consolidation. The local Num and Val helpers that queried DbManager through Run become methods on SdkClient. The dbcache using directives go with them. Existing tests should pass unchanged.